The rule that asks for confirmation before acting on a large selection of deleted files repeats the literal 1000 in two command handlers. The threshold should come from one shared application setting, so both actions always warn at the same count.

Right now two handlers in the view model each check whether `_selectedDeletedFiles.Count` is at least 1000. If it is, they call `ConfirmRestoreOrDelete(true, _selectedDeletedFiles.Count)` and return when the user cancels. The number is typed inline in both places; only the first has a comment explaining it. Nothing ties the two together, so changing one can silently leave the other behind. I want both checks to read `AppConstants.MIN_NUMBER_OF_FILES_FOR_WARNING`. Since nothing else in the code changes, I still need to confirm that `AppConstants` already defines it with the value 1000, or it must be added.

I keep the `>=` comparison as it is, so a selection of exactly the threshold still prompts, and the early `AreOneOrMoreFilesSelected` guard is untouched. The comment in the first handler still says 1000, so it should mention the constant or drop the number. A test should check that selecting exactly the threshold prompts in both handlers and selecting one fewer does not.